The customer profile edit has several problems. Saving the form can change the account's Authority, Status and Type, which the profile page should never touch. Which user gets updated depends on the posted form rather than the request's own id. Any uploaded file is saved as a profile picture, even if it is not an image. Picture names always carry "0000" as the time. The news panel stays empty when only one of the two news sources has items. Changing the password also answers plain GET requests. The profile page should behave predictably and only edit what a customer owns.

Today the update action copies nearly every property of the posted UserToUpdate onto the stored user, in both branches. The branch taken depends on whether a user with the same email already exists. Authority, Status and Type are among the copied properties, so whatever the form carries for them is written to the record. I want the profile form to stop writing those three fields here. They belong to the account rather than to the profile, so I am dropping those assignments and leaving Name, phone, address, joining date, password, gender and picture as the editable set. The trainer-side controller gets a similar treatment for Authority and Status, but it keeps Type.

The record being edited also needs a fixed identity. I am setting UserToUpdate.Id from the action's id parameter before the email lookup, so the later branches work with the route's id and not a posted value. The email comparison against userCheck probably relies on that Id, so pinning it first matters. The trainer controller does the same thing from Session["Id"].

For the picture, checking only ContentLength != 0 lets any file through. I am adding an extension check against .jpg, .jpeg, .png, .gif, .bmp and .webp, lowercasing the value from Path.GetExtension so that ".PNG" still passes. An empty extension simply fails the check, and the old picture stays in place. Filenames are built with DateTime.Today, which has no time part, so "yyMMddHHmm" always ends in 0000. Using DateTime.Now gives a real timestamp, and the GUID still keeps the names unique.

The news block only filled ViewBag.AllNews when allNews had entries. If news had items and allNews was empty, nothing showed. The condition should test either list, and then the two lists are merged. The other controllers have the mirror-image check and get the same fix.

ChangePass takes the old and new passwords as parameters. It should only accept POST, which matches Hire and Layoff elsewhere. The client script that calls it still needs a look, to confirm it posts rather than using GET. Tests should cover four things. Posting different Authority, Status or Type values must leave the stored values unchanged. The updated row must be the one named by the route id. A .txt upload must leave Picture as it was, while a .JPG upload must be saved. News must appear when only one source has items.